The host's screen dump lists only the UI texts, so anyone driving the game through the host cannot see or click world objects such as buildings, the map or the dirigible. When the whole screen is asked for, with no narrower path, the dump should also list each active world object that carries one of the game's own scripts, with its screen position. The session should also wait longer for the game to go idle.

Today the dump method in Session walks the UI and writes "path: text" for each active Text and InputField. Nothing outside the canvas appears, so a script or tester has no coordinates for clicking world sprites. When rest is empty, which probably means the caller wants the full screen, I will also walk the roots in under that are not RectTransform objects. For each active object found below those roots that carries a game script and is not a RectTransform, I write "map: path Script @ x,y". Script is the first MonoBehaviour whose type lives in the same assembly as GuiManager, and x,y come from Camera.main.WorldToScreenPoint, formatted with the invariant culture so decimal separators don't vary. Filtering by assembly leaves out engine and UI components, and I will not list the roots themselves.

Edge cases: an inactive object hides its whole subtree, so I return early on activeSelf. RectTransform objects are never listed, but I still recurse through them, because world children can hang below them. Camera.main being null in a scene should probably get a look. I am raising IdleFrames from 10 to 120, since world scripts probably need more frames to settle before the dump is read. A test should check that an active world object with a game script produces a map line with its path, script name and rounded screen point. It should also check that inactive subtrees, UI objects and filtered dumps produce no map lines.